The town menu's help test only opens the help index and closes it again. It never enters a category, never opens a single help, and never checks that the help view shows the Help master's text. A regression in the help list or the help view would pass unnoticed. The test should walk that path and then return to the shop menu.

Today the help test waits until m_labelTitle reads TX_HELP_001_IDX, clicks m_buttonClose once, and waits for ShopActionSelectItem000. I want it to go deeper. It should click the first m_prefabItemObject(Clone), which is the category, and wait until exactly two active item clones show, which are that category's helps. Then it clicks the second one, #1, and waits for an AcHelpViewLwf whose NowSequence is ESequence.Show. At that point m_labelMessage's text should equal AcMasterDataText.GetText("TX_HELP_001_TEXT"). That is what pins the view to the master data, and checking the title alone would not do that.

Closing needs care because there are now three levels. The first m_buttonClose removes the view. I wait until no AcHelpViewLwf exists and a close button is shown again. Then the list closes, and the existing final close and wait for the menu stay as they are. I put frame pauses (30 and 60) between clicks. Transitions probably swallow input that arrives too early, and waiting on a condition alone may not cover the animation. The count of two is taken from the master data the test server serves, so I still need to check that the category really has two helps.